The FX customer book deal data provider opens its fallback connection against the wrong logical database. The method that reads `Data_Value` from the common database's `Common_Data` table asks for the master database accessor. The methods that select, save and delete rows in the definition database's `FX_CustomerBookDeal_Setup` table ask for the transaction database accessor. Each method's default connection should point at the same database its SQL names. Without this, the connection and the queried tables can disagree, and the service stays out of step with the other data providers being moved to the same database keys.

In this provider every method follows one pattern. If the caller passes no `oConn`, it builds one through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, then writes SQL with a fully qualified name taken from `PELRORIO_DBN.Instance()`. The method that reads `Data_Value` from `Common_Data` qualifies the table with `CommonDBName` but asks for `DBN.MasterDB`. The two select methods, the batch save method and the delete method all target `DefinitionDBName..FX_CustomerBookDeal_Setup` but ask for `DBN.TransactionDB`. The accessor key and the database in the SQL do not match. That only works if the connection the factory returns can reach that other database by its qualified name, and it ties the service to keys that describe the wrong store.

My fix is to request the accessor by the same logical name the SQL uses. That means `DBN.CommonDBName` for the `Common_Data` lookup and `DBN.DefinitionDBName` for the four setup-table methods. The other providers being updated alongside this one follow the same convention: promotion code, business date, rate set segment and the entity master lookups move from `MasterDB`, `MSSQL`, `ClntSQL`, `COMM` and `DEFN` to the two named keys. Matching them keeps one rule across services. I could drop the `..` qualification and rely on the connection's default database, but I won't. That would touch every query, and the qualified names stay correct once the connection is right. The old `DBN` members are probably on their way out, so any other references to `MasterDB` or `TransactionDB` in this service still need a look.

Some things stay as they are. When a caller supplies `oConn`, none of these methods touch it. Only the fallback path changes, so shared connections and any transaction a caller has open behave the same as before. The batch save method still collects all row statements into one batch and runs them after the loop. The only difference is which database its default connection opens against.

A test should call each of these methods with `oConn` left null and check which accessor key reaches the factory. It should be `CommonDBName` for the `Common_Data` read and `DefinitionDBName` for the selects, the batch save and the delete on `FX_CustomerBookDeal_Setup`. A second case should pass in an existing connection and confirm it is used unchanged.